Finishing a level does not count toward the "Complete the level" achievement, so players never make progress on it. Winning a level should record one completion for that achievement, and the level-session tests should check that the count goes up after a victory.

In GameManager, the win branch guarded by `win && !isCalWin` sets `isCalWin` and then handles skin unlocks, but nothing there counts toward the CompleteTheLevel achievement. Recording it at this point, with `AchievementInfo.Count(TypeAchievement.CompleteTheLevel)`, means it fires once per win because of the `isCalWin` flag. That is better than putting it in the victory popup code, which probably runs more than once when the player revives or reopens the popup.

In the test that finishes a level and asserts that VictoryPopup is active, I'll also assert that `GetAchievementComplete()` on a CompleteTheLevel `AchievementInfo` returns 1. That pins down exactly one increment per victory. The exact count only holds if achievement storage starts clean in each test, which still needs checking. The chest fixture also seems to need a "myColiider" field wired to the chest, probably because the new win path reaches chest code that uses a collider. The name is misspelled, but it has to match the field as declared.